Two request paths in the core HTTP helper each carry their own copy of the send step. One takes a string body with a method and content type. The other takes an HttpRequestMessage. Each copy sets Content-Length, writes the body to the request stream, then reads the reply as text. Because the two are hand-duplicated, any fix to how a body is written or a reply is read has to be made twice, and the copies can drift apart. I want both paths to share one send step, with what callers observe left exactly as it is today.

Right now the string-body method builds an HttpWebRequest through CreateRequest and sets Method. When a body is present it UTF-8-encodes it, sets ContentType, sets ContentLength, writes the bytes to GetRequestStream, and then returns IOUtils.ReadStream of the response stream inside a using. The message-based method copies the message headers. When Content is present it reads the bytes with ReadAsByteArrayAsync().Result and copies the content headers, skipping Content-Length. Then it repeats the same length, write and read sequence. Only the preparation differs between the two. The send is identical.

I'll pull the shared tail into a private static Send(HttpWebRequest, byte[]). It sets ContentLength and writes the stream only when the bytes are non-null, then reads the response. Each caller declares its byte array as null outside the if and fills it when there is a body. I prefer this to having one public method call the other. Turning a string into an HttpRequestMessage, or the reverse, would change how headers and encoding are applied. A byte-level helper leaves all preparation where it is today. With a null body, neither ContentLength nor the request stream is touched, which matches the current behaviour for requests without a body. A non-2xx reply still comes out of GetResponse as a WebException with its Response set, so callers see the same errors. I'll say that in the helper's summary.

Ping and the other callers don't need to change. Tests should pin down several things. A POST with a string body arrives with the right Content-Type and Content-Length. A message with content keeps its content headers but not a duplicated Content-Length. A GET without a body sends no length. An error status still throws WebException with a readable Response.